The agent statistics code still refers to the old enum members `DeviceState.Active` and `DeviceType.Destination`. The shared telephony enums have been renamed across the platform, so this file no longer builds. It needs to compile against the renamed members, and its call-received and join-conversation logic must behave exactly as before.

The shared enums are being renamed everywhere. The gateway and media providers already move `DeviceState.Active` to `DeviceState.ACTIVE` and `DeviceType.Destination` to `DeviceType.CalledDevice`. The call-linking code also uses `CalledDevice` where it used `Destination`. In this file, one check marks a call as received only when the device is active and the cause is `EventCause.Transferred`. Another sets `joinConv` when the `Employee` matches the destination device for initiated, busy or direct causes. Both checks reference members that will no longer exist.

I only rename the members; the conditions and the `joinConv` results stay the same. The real risk is mapping a member to the wrong one. `CalledDevice` is the role the gateway fills with the destination number, so it is the right match. I should also search the rest of this file for other old member names. A test should pin down that a Transferred event with ACTIVE state sets `joinConv` to true, and that an Employee matching CalledDevice joins the conversation.